The player's shield is facing the wrong way. When the player faces right, an enemy sub-weapon shot coming from in front and moving toward them goes through, while the same shot from behind is blocked. Front shots should be blocked and shots from behind should pass, as the shield comment says.

In the shield callback on NewPlayer, the switch on look_type decides when to return false, which lets a shot through. For LOOK_MODE.RIGHT it currently passes a shot when x is greater than floatPosBuffer.x and sdx is zero or negative. That is a shot on the player's right moving left, which is exactly a frontal hit. LOOK_MODE.LEFT has the mirror mistake. The two conditions look swapped between the cases, so the fix is to exchange them. RIGHT then passes shots with x below the player and sdx zero or positive, and LEFT passes shots with x above the player and sdx zero or negative. Everything else falls through to the blocking path, including a shot at exactly the player's x. I am keeping the existing structure and the inclusive sdx comparisons, and only exchanging the two conditions.

The test should start a game, build a HITRET marked ENEMY and SUB_WEAPON with a GameObject for position, and call shieldCallBack directly. Facing right, a shot placed to the right and moving left must return true. Moved to the left and moving right, it must return false. That covers both branches of the rule for the default facing.